The calendar code has redundant casts that obscure intent. An occurrence's component is cast to Event and then also run through "as Event". The end time is cast to iCalDateTime when AddMonths already produces one. This is harmless but confusing and trips analyzer warnings. Clean these up without changing behaviour.

In two places the code handles each Occurrence by writing `(Event)oOccur.Component as Event`. The hard cast runs first, so a component that is not an Event would throw InvalidCastException before the `as` could return null. That makes the later `objEvent != null` check partly pointless. Dropping the hard cast and keeping only `as Event` matches what the null check expects: non-Event components are skipped instead of throwing. This is the only place behaviour might shift, and only for non-Event components, which probably never occur here. The end-time assignments cast `tStratTime.UTC.AddMonths(1)` and `tStratTime.AddMonths(1)` to DDay.iCal.DataTypes.iCalDateTime. I believe AddMonths already returns that type, but I still need to confirm it, because if it returned something else the cast might be doing a real conversion.

I am keeping `as` rather than the plain cast because the surrounding null guards are written for `as`. There is no need to change other code. A test should check that events found by both loops are still picked up, including active ones in the first loop, and that the end time still comes out one month after the start in both the UTC and local branches.